The save routine for the infertility record repeats the same loop twice: once to bind the main record's fields as parameters and once per obstetric history row. Both loops read each named property from the object and store Nothing as NULL. The obstetric INSERT statement is also rebuilt by string concatenation on every row, even though it never changes. I'd like this tidied up so that the binding rule lives in one place and the statement is built once. Nothing about what gets stored should change, including the adjustment to the illness text.

Right now the save method binds values in two places. For the main record it loops over Fields and calls AddWithValue for "@" plus the field name, with CallByName(dto, field, CallType.Get) and DBNull.Value when the result is Nothing. For each InfertilityObstDto it builds an INSERT INTO INFERTILITY_OBST from ObstFields, creates the command with @OPN_KEY, and runs the same loop against the row. The two loops are the same except for the field list and the source object. The SQL string is built again on every pass, even though nothing in it depends on the row.

I'm going to pull the loop into a private shared helper that takes the SqliteCommand, the field array and the source object. Both places will call it. I'll also build the obstetric SQL once, before the row loop. I'm keeping a new command per row instead of reusing one command with changing parameter values. That is what the code does now, and it keeps this change a pure refactor. Reusing a command would mean clearing or overwriting the parameters, which is a separate decision.

The order matters for one thing. The helper has to run before the @IN_ILLNESSDATA override, because that line indexes into the command's parameters and expects the parameter to exist already. Calling the helper where the loop used to be keeps that order. A test should save a record that has some properties set to Nothing and several obstetric rows, then check that the Nothing properties come back as NULL. It should also check that each row is inserted with the right OPN_KEY and that doubled quotes in the illness text are stored as single quotes. Other callers probably don't need changes, since the helper is private and the method's signature stays the same.